Date values set by property name (AdminTimeFrameFuzzyDate, LastModifiedDate) go through UTC conversion once in the name-based path and again in the property setter. The comments disagree on what this does. Storing a date by name should give the same result as assigning the property directly.

For the AdminTimeFrameFuzzyDate and LastModifiedDate cases, the name-based setter converts the incoming value to DateTime and calls ToUniversalTime. The comments say the property setters call ToUniversalTime as well. They disagree on whether an Unspecified-kind value gets shifted twice or passes through unchanged the second time. I should check the setters to confirm they convert. Either way, two conversion points make the result hard to reason about. The fix is to drop the call in the name-based path and leave UTC handling to the setter alone. I am not adding more conditional Kind checks. The misleading comments go too.

The null/DBNull branches stay as they are. The same pattern repeats across many entity base classes, so each one's LastModifiedDate case needs the same edit. Tests should check that setting a Local, an Unspecified and a Utc value by name stores exactly what direct property assignment stores.